When the 3D mesh is built for a subset of cells (a cell list), the water-layer positions and the sediment bed layers come out wrong. Cells get the layer thicknesses, the bed top index and the bed thicknesses of some other cell, so layer interfaces, bed blocks and the water profile are misplaced or mis-stacked. Whole-grid builds look fine, which hides the problem. Each drawn cell should use its own layer thicknesses and bed data, so a partial build matches the full-grid build for the same cells.

The mesh builder loops over a position u that runs from 0 to nid, where nid is the grid's cell count when no cell list is given and the list length when one is. Inside the loop, the current cell's id is resolved from u, probably as the list entry at u or as u itself when there is no list. The comment near the top says m_depth, m_bottom and the bed thickness arrays are indexed by u, so they must be in cell-list order. Yet the layer code calls grid.DZCK(u, ...), and every bed section reads bedTop[u] and bedThk[u][al], also indexed by u.

With no cell list, u and id are the same number, so everything lines up and the bug does not show. With a cell list, u is only a position in that list. DZCK is a per-cell grid query, probably keyed by cell id like the rest of the grid API, so DZCK(u, ...) returns the layer thickness of whatever cell happens to have id u. The same applies to bedTop and bedThk. These are probably model-wide arrays sized by the full cell count, not arrays gathered in list order. So the interface heights in the layered loops, the zpt ring heights in the profile section, and the za offsets for the ZLJ and non-ZLJ bed stacks all come from the wrong cell.

I could instead gather bedTop and bedThk into list order before the loop, as is done for m_depth and m_bottom. That adds copying, does not help DZCK (a grid method, not an array I own), and keeps two indexing rules for one kind of data. Indexing by id at the point of use is simpler and matches how the arrays are stored. m_depth and m_bottom stay indexed by u, because they really are built in list order. I will narrow the header comment to name only those two, so it no longer tells readers the bed arrays follow list order.

This touches every DZCK call in the layered water loops (the one that includes interface kMax+1 and the block loop that also sets delz2) and the DZCK in the profile ring loop. It also touches every bedTop/bedThk read in the bed segments: the downward ZLJ walk from bedTop - 1 to KB - 1, the non-ZLJ walk from min(bedTop, KB) - 1 down to 0, the blocks built above the bed, segment C, and the za pre-offset for the combined water profile. I have to catch all of them. A missed one would leave a mixed state that is harder to notice than the current consistent error. The grid.DZCK(..., 1) and grid.DZCK(..., depth) forms keep their other arguments. Only the cell argument changes.

The edge cases stay as they are. A bedTop of 0 still gives k2 = 0 on the ZLJ path and -1 on the other path, which draws no layers. On the non-ZLJ path, a bedTop above KB is still clamped to KB. The loop bounds keep their current shape. I still need to check that id is in scope and set before each of these sections, and that no caller builds bedTop or bedThk in list order on purpose. If one does, that caller has to change too.

A test should build the mesh for a cell list whose ids differ from their positions, for example a reversed or sparse subset. The cells should have unequal layer thicknesses and distinct bedTop and bed thickness values. The vertex heights for each listed cell should equal those the full-grid build produces for the same cell, on both the ZLJ and non-ZLJ bed paths and with the water profile turned on. A build with no cell list should give unchanged output.